Several internal members of FeatureGridPanel have names that contradict what they hold. The flag for whether the data grid dock is visible is called "closing". The last-used map folder is called a "title". The dock layout file is called an "export" file. The feature symbol key is a generic "map" or "context" GUID. The selection-tools switch is a "designer flag". Anyone reading the panel, MainForm or the tests is misled about what each value means. Each name should say plainly what it holds, and all callers and tests should follow. Nothing about how the panel behaves should change.

The panel keeps a handful of fields and internal properties whose names point away from their meaning. isClosing starts true, and IsReady returns it as-is. MarkDataGridClosed sets it to false, and ShowDataGridDock sets it back to true. LoadFeatureLayer returns early while it is false. So the value really answers "is the data grid shown", and "closing" reads as the exact opposite. The other names have the same problem. mapTitle is compared and assigned as a directory: the file dialog starts there when a workspace has no file, and the setter receives Path.GetDirectoryName of the chosen file. exportFile is passed to barManager.SaveLayout and used by RestoreLayout, so it is the dock layout file. mapGuid is handed to SetSymbolId on every tab, so it is the feature symbol id. isLoading is set on the first RestoreLayout so that later calls never reload, which makes it a "layout restored" marker.

I could make the code read correctly by inverting isClosing into an "is hidden" flag. That would mean touching every condition and assignment and risking a flipped check. A rename keeps each value and each comparison exactly as it is, so a pure rename is the safer route. I rename the backing field and the property together so they cannot drift apart: isDataGridShown with IsDataGridShown, lastMapFolder with LastMapFolder, layoutFile with LayoutFile, and featureSymbolId with FeatureSymbolId. The internal ContextGuid also becomes FeatureSymbolId, which matches the settings call GetMapFeatureSymbolId that feeds it in MainForm.

The static write-only DesignerFlag only sets ShowSelectionTools, so SelectionToolsVisible says what it controls. The doc comment above that field must name the new setter. HasActiveTab and HasVisibleTab probably check tabs for data sources and for layer data respectively. I still need to confirm that against their getter bodies before I settle on HasTabWithSources and HasTabWithLayerData. TrackedGuids and LayersById are handed together to SpatialSettingsForm.ReadSettings. The dictionary maps Guid to SymbolData, and every new view gets it through AddSymbols, so SymbolIds and SymbolsById fit both.

Callers outside the panel's main file must change in step. The other partial files contain SaveDockLayout, ShowDataGridDock, LoadFeatureLayer, the file-open path that updates the last folder, RestoreLayout and MarkDataGridClosed. MainForm sets the symbol id from settings and reads SymbolIds and SymbolsById for the settings dialog. Its startup code sets LayoutFile from the user folder and then handles the "$" argument, which deletes the file and nulls it. That ordering must stay exactly as it is. Comments that mention the old names, such as those in LoadFeatureLayer and in the startup argument handling, need updating too, or they will point at members that no longer exist. The compiler will catch any missed reference, and a project-wide search should catch the comments.

The edge cases are the ones the names hide. A new panel must still report the grid shown before any tab exists, because the field keeps its initial true. The LastMapFolder setter must still raise OnDataChanged only when the value really differs. The FeatureSymbolId setter must still push the new id to every open tab, while CreateMapView gives it to tabs opened later.

For tests, the workspace test that saves the dock layout and reopens a file with a fresh panel only needs ExportFile switched to LayoutFile. It should still show that a layout saved by one panel is restored by the next, and that the map control stays visible. It is also worth pinning a few more facts. A fresh panel reports IsDataGridShown as true. Setting FeatureSymbolId reaches both existing and later tabs. LastMapFolder raises its change event only when the value actually changes.